Splitting a contact record for the external CRM is unpinned by tests: company-level fields must stay apart from the numbered contact-person fields, which become one entry per person. A regression here would send wrong or empty persons to the CRM, so this behaviour needs a test.

Contact.GetContactData and Contact.getContactPersonsData already exist and do this split, but nothing in the test class checks them. I want one fact test with a small JObject that covers the awkward cases. Plain keys such as company and contact_status_id should come back from GetContactData in their original order, with every contact_N_ key left out. From getContactPersonsData I expect person 1 with name and phone, with the contact_ prefix and number stripped. Person 2 has only an empty name, so it should vanish entirely instead of becoming an empty object. Person 3 has only an email, and I expect it to appear as the second entry, not at a slot set by its number.

I compare the persons result as a compact JSON string using ToString(Formatting.None), which pins key names, order, and the dropping of empty values all at once. The file probably needs using directives for Newtonsoft.Json and System.Linq, and I still need to check that they are there.